Some of the controls' code has needless noise. Default values are written with casts or runtime string conversions instead of plain literals, and some casts carry redundant parentheses. The code should read more cleanly while every control behaves exactly as it does today.

In RoundWaitProgress, the AnimationSize dependency property gets its default as a cast, (double)80. The Play changed callback wraps the "as" conversion in extra parentheses. Neither does anything wrong, but both are clutter. The 80d literal gives the same double value and type. PropertyMetadata needs a real double boxed for a double property, otherwise registration fails. That is why I keep the d suffix and don't write a bare 80. Dropping the parentheses around s as RoundWaitProgress leaves the null behaviour unchanged. The callback still dereferences self the same way.

The same tidy-up covers the QL input control. Its int defaults built through Convert.ToInt32 of "5" and "500" become plain int literals of the same values. Vague locals named temp become emotion. Other files are probably getting similar edits, and I still need to check them. A test only needs to confirm that each registered default value and its type stay the same, for example that AnimationSize defaults to 80.0 as a double.